Once a player renames their account, the remembered login stores the plain password where the MD5 login key belongs. That key is then wrong, and the plain password stays on the device. After a rename, the remembered entry should hold only the MD5 key and still log in.

When a rename succeeds, this handler removes the entry under `_lastLoginData.username` from `_accountProxy.Accounts`. It then builds a new `Account` for `str[1]` and passes `_lastLoginData.userpsw` as both the second and the third argument. The third argument is the MD5 key, which the saving code writes to the `PrefsCfg_Key[3]` slot. So after a rename, that slot probably holds the plain password and not a key a remembered login can send. The rest of the work stops keeping a plain password in prefs: the login response now passes `ZXBase.getMD5String` of the password, and the plain-password slots are written empty. This handler has to match that.

The catch is that `userpsw` may already be an MD5 key when the player came in through a remembered login, since the view fills that field with the key. Hashing it again would break the next login. So I check `GameClient.CheckUserPswIsMd5` first and hash only when the value is not already a key. I keep the plain value as the second argument as before. A test should rename a player and then check two things: that no prefs slot, plain or MD5, contains the original password, and that the remembered login still reaches the lobby.